On Mono, the foreign-states table list (and the other grids loaded from ADO recordsets) cannot be filled, because the OleDb adapter's Fill from a Recordset is not available there. The lists should load and bind the same way on Mono as on Windows.

Right now the form opens a forward-only, read-only Recordset on STATI_ESTERI ordered by STATO. It hands that to oleDbPriMaster.Fill, which copies the rows into a "STATI_ESTERI" table of dataSetTotalePrimaNota, and then binds rptcListaTabella to that table name. Mono has no OleDb to do that copy, so the grid never gets its data. The same pattern shows up in the search form, frmStampa and frmModello, so one shared helper is better than patching each call site. The helper copies the recordset from its current row onward into a named DataTable. It creates the table when it is missing and derives each column type from the values, falling back to Object when the values are mixed or all Null. It also converts Nothing to DBNull and calls AcceptChanges, so the rows look unchanged just as they do after Fill.

This call only changes its target. The table name passed in must still match the name given to SetDataBinding. It does not need the OleDbDataAdapter at all, so oleDbPriMaster probably goes unused here, though its other uses still need a look. In frmModello the DataSets are declared without New and so start as Nothing; they must be created up front, since the helper does not create them. A test should check that the ordered rows arrive, that an empty recordset yields an empty but present table, and that all-Null columns load without error.